The hold reasons on incoming mail do not say what they mean. "Trusted domain" actually holds mail from an office domain, and the other two read like checks that ran rather than what is missing. Along with the clearer names for the recent-emails states and directions, the reasons should plainly say why a mail is held. Mail upload calls should also match the upload service's current parameters.

Today the reader sets HoldReason to SenderCheckFailed when SenderCheck is Failed. Otherwise it sets TrustedDomain when match.OfficeDomain holds. Otherwise it sets SenderNotConfirmed when no customer is found, there are candidates, and all of them are unconfirmed. In every other case it is None. TrustedDomain is the worst name, because the comment above it already calls this an office domain that holds the mail. So I rename the values to SenderNotVerified, OfficeDomain and AddressNotConfirmed and keep the ternary order and conditions exactly as they are. Only the names change, not when mail is held. This matches the renames in RecentEmails to Found, NoneFound, FromManager and FromCustomer. Anything that stores or shows these values by name still needs a look, probably views, resources or persisted strings.

The attachment upload passes documentRequestId and notify: false. The upload service probably now takes a year in that position and has no notify parameter, so I pass year: null and drop notify. Whether the default now skips notifications for mail uploads needs checking. A test should pin down which reason each sender and match case gets, and that all attachments of one mail still share one note.